Using the cocktail bomb after a zombie has already been shot dead counts that zombie a second time. It adds score and a kill again. A dead zombie should take no further hits, score or kills from any weapon, so that score and kill statistics stay correct.

In zombie_ai_l3, Hit_Bullet, Explossion_Grenade and Explossion_Rpg act on a zombie whatever its state. The explosion handlers set health to -1, add score and call Anim_Check, which then always takes the death branch. A zombie already dead (object_state 2) is therefore killed and counted again. The cocktail bomb probably reaches every tagged zombie through one of these paths, so it re-counts bodies still in the scene. I want an early return on object_state == 2 at the top of each of the three handlers. Putting it there, rather than filtering dead zombies in the bomb's loop, also covers grenades, RPGs and stray bullets hitting a corpse.

The existing test only bombs a fresh wave, so it cannot catch this. I'll shoot fat_Z_head first, then tap cocktail_bomb. Afterwards the shot zombie should be the only object still tagged zombie. Score should be 100 for the headshot plus 110 from the bomb, which is probably 11 remaining zombies at 10 each. killedbyDeagle should read 12. The CocktailBomb and CocktailBombUsed prefs keep their old checks.